Several MatchManager methods take boolean parameters named just "flag", so a caller cannot tell from a call such as StageFailCount(true) or Analytics_GameEnd(false) what the value means. The jelly-mon neighbour scan also loops over bare numbers 1 to 4 rather than the board directions. Readers should be able to see each parameter's meaning and each loop's intent at a glance, without any change in behaviour.

StageFailCount(bool flag) bumps FailCount and TotalFailCnt, saves the SSD and logs " (replay)" when the flag is true. Its comment already says the flag marks a replay before the moves ran out, so I rename the parameter to replay and reword the comment to match. In Analytics_GameEnd the flag is passed straight to LogEvent_GameEnd with the score and move limit. It probably records whether the stage was cleared, so I call it clear. I should still check the LogEvent_GameEnd signature to make sure that reading holds. C# callers that pass these values by position are unaffected. Any caller that uses the named argument flag: needs a look.

JellyMonEat indexes item.m_Board with d running from 1 to 4. I replace the bounds with (int)SQR_DIR.TOP and (int)SQR_DIR.LEFT. This only preserves behaviour if TOP is 1, LEFT is 4 and the four side directions sit between them. I need to confirm that in the enum, because the diagonals must not fall inside the range. I keep d as an int because m_Board is indexed by int here, and casting the bounds is the smallest edit. The same clean-up goes into AutoPlayManager's direction loop and into Board's parameter names.

Behaviour should not change at all. A test should confirm that a jelly mon on each of the four sides still eats a same-coloured item, and that a diagonal one does not.